When a player chooses to join a direct match, the client tries to connect to "v1 localhost" instead of the address they typed into the room name field. Joining should use the entered address so players can reach a host other than their own machine.

Today, clicking RoomButton twice and then MP starts a client whose log reads "client connecting to v1 localhost:1985". That is a fixed target with what looks like a version tag in front, not a host name, so nothing the player types changes where the client goes. I want the text in InputFieldRoomName to be the host, with the port kept at 1985. Doing this where the client reads its target keeps host mode apart: there, clicking RoomButton once and then MP starts a server that waits for an opponent.

A blank or whitespace-only field still needs a look. It should either fall back to a sensible local address or refuse to connect, and should never pass on the version prefix. The network test should set InputFieldRoomName to 127.0.0.1 before clicking MP. It should then check that the log reads "client connecting to 127.0.0.1:1985", that gameSearch is True, and that the status still shows DISCONNECTED when no server answers.